The grouped list view shows its groups in descending order by name, but it builds a fresh, re-sorted snapshot every time something reads the group list. Anything that binds to the groups gets a collection that never changes. When items are added or removed and groups appear or disappear, the UI does not update. Every read also returns a different object. The wanted outcome is one stable, descending-sorted group collection that stays in sync with the underlying groups and raises change notifications, so bound controls refresh correctly.

Right now the Groups override in GroupListCollectionView checks base.Groups for null and otherwise returns a new ReadOnlyObservableCollection. It wraps a new ObservableCollection filled from a LINQ query that orders the groups by CollectionViewGroup.Name descending. The doc comment already admits the weakness: each read is a detached snapshot. A control that reads Groups once and listens for CollectionChanged subscribes to an object nobody ever modifies. Reading the property twice also gives two different instances, which probably confuses anything that compares identity.

I'll cache one sorted ObservableCollection and one read-only wrapper, and subscribe to CollectionChanged on the base group collection so that any change triggers a resync. The resync clears the cached list and refills it in sorted order. Working out minimal moves or inserts from each NotifyCollectionChangedEventArgs would be finer-grained, but clear-and-refill is simple and correct, and group counts are usually small. The cost is that listeners see a Reset followed by a series of Adds rather than one precise change. Since base.Groups might hand back a different instance over the view's life, I keep the source reference. If it changes, I unhook the old handler, build fresh collections, and subscribe to the new one. A null base still returns null.

A test should check three things. Repeated reads of Groups return the same instance. Adding an item that creates a new group updates that instance, still in descending name order. Removing the last item of a group drops that group. The Name comparison relies on default ordering of object names, which the change keeps as before.